When several threads render pages that share one rendering cache, the cache can be corrupted or throw, because lookups and inserts for different nodes run at the same time, and pattern tiles write into it without coordination. The cache needs to hold up when it is shared across threads, with every read, insert and clear kept consistent, so that parallel rendering of a document is reliable.

Today each image, mask and soft-mask branch takes a lock on renderNode only, then does a TryGetValue on this.renderingCache and inserts the scaled result when it is missing. The node lock stops two threads from scaling the same image twice, but two threads working on different nodes can still hit the dictionary together. The existing comment even claims a lock on the cache keeps the two inserts together, yet no such lock is taken. EndPatternTile gets the cache passed in and probably writes to it, also with no lock. A shared dictionary mutated from two threads can break its internal state, so the node lock alone is not enough.

I keep the node lock and nest a lock on this.renderingCache inside it in all four cached branches. I also wrap the EndPatternTile call in the cache lock. Locking the cache object itself, rather than adding a separate lock object, fits with any code elsewhere that clears the cache, as long as that code locks the same instance. That still needs a look. The nesting order must be the same everywhere, node first and then cache, or two threads could deadlock. RenderPattern also gets the cache passed in here and stays as it is for now, though its use of the cache deserves a check. A test should render several pages in parallel against one cache, with shared and distinct images and patterns, and assert that nothing throws and that each image is scaled once.